Saving a settings schema does not reliably round-trip some constructs. A schema with an xs:list element, an xs:long restriction with minInclusive/maxInclusive bounds, and a Lanlara:Caption containing an ampersand should save with the bounds and the escaped caption intact, and the saved file should reopen and save again.

The existing test class already builds a settings schema with WriteSettingsSchema and checks what XmlTree.Schema.Open(path).Save() writes, such as the minLength facet and Lanlara:SetAttributes. No test covers an xs:list simple type, bounds on an xs:long, or a caption that needs escaping. I suspect one of these is mishandled on save: the list may not be modelled, the long bounds may be dropped, or the ampersand may come out raw and leave invalid XML. I'm adding a regression test and will adjust the saving code if it fails.

I'll inject the new elements by replacing the Mode element opening tag in SettingsSchema, so the rest of the fixture stays as it is. The test asserts that Save returns true, that the caption is still written as &amp;, and that both inclusive bounds appear in the self-closing form. It then reopens the saved file and saves it again. That second step catches escaping that only breaks on re-parse and any list element the loader cannot read back.